In the totals loop over _CurrentObjectifs and _AN1Objectifs, the loop variable is called "builder", but each element is a ManageObjectifsGroup, not a builder. The name misleads anyone reading the aggregation code. The loops should use a name that matches what they iterate, with no change in behaviour.

In this else branch, two foreach loops add up totals. The first walks _CurrentObjectifs and, for the current date, adds ObjectifToDo to Objectif and ObjectifDone to Realiser. The second walks _AN1Objectifs and, using dateA1, adds the same two fields to ObjectifA1 and RealiserA1. Both loops call their element "builder", which suggests a builder pattern. The elements are actually ManageObjectifsGroup instances, indexed by date. Renaming the variable to "group" fixes that. It is a local rename inside each loop, so the indexing, the fields read and the accumulation targets all stay as they are.

I keep this to a rename and don't restructure. I could merge the two loops into a helper, but that would go beyond what's needed, and the year-prior loop uses a different date and different targets. Because "group" is not a reserved keyword in C#, it compiles as an ordinary identifier. Nothing outside the loops refers to these locals. A test that pins the totals for both the current and prior-year collections should pass the same before and after.